The bug selection query returns a "fixed in release" name that the bug selection view no longer needs. The lookup joins every bug against the releases table for nothing. The selection data should carry only the fields the picker actually shows: number, status, type, priority and assigned user.

GetSelectBugInfo left-joins each filtered bug to ObjectContext.releases on fixed_in_release, then to users on assigned_user_id. It projects the release name into FixedInRelease. The release join exists only to feed that one property. So once the field goes, I drop both the join/DefaultIfEmpty pair and the assignment, rather than leave a dead outer join in the generated SQL. The users join stays because User is still projected. Ordering by bug_number stays too, as do the other fields. A similar trimming is happening in GetUserInfo, where the reports_to self-join and ReportsTo go away.

SelectBugInfo probably still declares FixedInRelease. I need to check whether that property is removed from the type and whether any client binding or column refers to it. Otherwise the build breaks, or the UI shows an empty column. A test should check that filtered bugs still come back in bug_number order with User filled in. It should also check that bugs with no assigned user still appear, so the remaining left join keeps its outer-join behaviour.